The flag on ribbon elements that records "this tooltip was generated from the hidden label text" is named `fn_`, which says nothing. Anyone touching the tooltip logic in CheckItemButton, and in the related button, split-button and combo-box elements, has to work out its meaning from comments. The flag should have a descriptive name everywhere it is used. Behaviour must stay exactly the same.

In CheckItemButton the label-hiding layout paths check `fn_ || ToolTip.Length == 0`. If either holds, they set ToolTip to the label Text with access-key markers removed and then set `fn_` to true. The comments explain that `fn_` marks a generated tooltip, so a tooltip the user set is never overwritten. The flag is used in RibbonButtonElement, SplitButtonElement and RibbonComboBoxElement as well. The layout-reset paths clear it together with the tooltip. Renaming it to ToolTipFromLabel is a pure rename, so every read, write and comment in those classes has to move together. Otherwise the build breaks, or comments keep referring to a name that no longer exists.

The declaration probably lives in a shared base class that I still need to find and rename. While I'm at it I'll rename the combo box's `ff_` suppression flag to InternalTextChange for the same reason. Nothing about the conditions changes. A test should pin down the existing behaviour: a user-set tooltip survives a relayout, and a generated tooltip follows a changed Text.